The game-mode buttons on the mode screen do nothing when set up. They appear in no particular order and are never locked. Each button should take its mode's configured place and stay locked, showing metres driven against metres needed, until the player has driven enough.

Right now `Setup` on `UIGameModeButton` has an empty body. The fields it needs are already there: `gameMode`, `lockRoot`, `progressLabel`, `button` and the locked `material`. Nothing reads them, so every mode looks open and keeps its scene order. The per-mode data lives in `GameModesQuery`, which can now be loaded from its shipped table. It gives a position and an unlock distance per mode. The player's progress is `totalMetersDriven` on `ManagerDAO.Instance.PlayerInfo`.

I will load the query, compare the driven float against the integer `meters`, and lock while driven is less than meters. So reaching the exact value counts as unlocked. While locked, the label shows the truncated metres as "driven/needed" and the button gets `material`. Once unlocked, the label empties and the material resets to null. The sibling index comes from the mode's order. A mode missing from the table would probably give a default config or fail, so the shipped table needs a look. The test builds Free and Traffic buttons. It should pin that a fresh player sees them locked with the right progress text.